The vendor-type values used when filtering dealers by manufacturer relationship (direct, TBS, indirect) are defined somewhere separate from the DealerVendor class that owns the VendorType field. The filters should refer to the vendor type that belongs to DealerVendor itself. That keeps the type's definition and its only real owner in one place, and the dealer lists for each relationship kind keep returning the same dealers.

The three collection properties on the manufacturer build an XPCollection<Dealer> with a ContainsOperator over Dealer.Vendors. The criteria match DealerVendor.Manufacturer to this object's ID and DealerVendor.VendorType to one of Direct, TBS or Indirect. Today those values come from a free-standing VendorType enum. The vendor type is conceptually part of DealerVendor, so I'm moving the enum inside that class, and these references have to follow. Keeping a top-level alias or a duplicate enum would let the two drift apart, and a duplicate would break the BinaryOperator comparison if its underlying values differed. So I'm pointing each filter at DealerVendor.VendorTypeEnum directly.

The nested enum probably needs the same member names and underlying numeric values as the old one, because XPO compares the stored column against the enum value. If the ordinals shifted, these filters would quietly return the wrong dealers. Anything else in the project that uses the old VendorType name, such as the property declaration on DealerVendor and any UI or reporting code, still needs a look and an update. A test should build dealers with vendor records of each type for one manufacturer and check that the Direct, TBS and Indirect collections each return exactly the matching dealers, as they did before.